When I switch report templates quickly, or refresh while a report is still being generated, saving can write the wrong report. The saved title or HTML can come from an older, superseded request instead of the report on screen. Saving should always produce exactly the report currently displayed.

GetReportHTML runs on a worker thread. It assigns _reportTitle and _reportHTML before it checks whether its template and data ID still match the current ones. A stale request is correctly kept away from the browser, but it has already overwritten the fields that save reads. A second problem is that both the UI-side update and the worker lock on _currentReportTemplate. The UI side then reassigns that field inside the lock. Once the string is reassigned, the two threads can end up locking different objects, so the template/data-ID pair is not really read and written as a consistent pair.

My plan is to give both sites one dedicated readonly lock object. The worker will generate the HTML into a local variable outside the lock, so the slow work doesn't block the UI thread. It will assign title and HTML only inside the lock, after the staleness check passes. I am not adding a cancellation scheme, because the existing ID check already covers staleness. A test should start two requests, let the older one finish last, and confirm the saved title and HTML come from the newer request.